When encryption keys are rotated, workflow snapshot remediations can disappear. If a remediation's configuration cannot be deserialized, or its re-encrypted configuration cannot be serialized back, the error is logged but the remediation is left out of the snapshot written to the temporary column. Snapshot data should not be silently lost during key rotation. Every remediation should still be present afterwards, re-encrypted where possible and otherwise kept unchanged. The failures should still be logged.

In the re-encryption path for workflow snapshots, the remediation list is rebuilt rather than edited in place. `ProcessRemediations` walks the original `Remediations` and appends entries to `updatedRemediations`, and that new list is assigned back to the snapshot. Two failure branches break this. One is when `JsonParser<MoveCopyRemediationConfigDto>.Deserialize` returns null. The other is when serializing the config with updated credentials returns null. Both log an error and `continue` without appending anything. The surrounding comments even describe this as intended, so a single malformed configuration is enough to remove a remediation from the stored snapshot for good.

The smallest fix is to append the original `remediation` object in both branches before continuing, and to reword the comments to match. That keeps the rebuild-the-list structure. Editing the list in place would also avoid the loss, but it means changing how the result is assigned back, and that is a bigger change than the bug calls for. A remediation kept this way still has its old configuration and credentials. The error log stays so those entries can be found and followed up. There is an earlier `continue` in the loop that I haven't traced in this pass. I still need to check that it also appends, because the outer comment is about to claim that every remediation is kept.

A test should build a snapshot with several remediations, one of which has a configuration that is not valid JSON for `MoveCopyRemediationConfigDto`, and then run the rotation. It should check that the remediation count is unchanged, that the malformed entry's `Configuration` is byte-for-byte identical, and that the valid entries were re-encrypted. The serialization-null branch is probably hard to trigger directly and may need a look at how `JsonParser` can be made to fail.